Fading a material in or out overshoots its target. When fading out, alpha can go below minAlpha, even below zero, before the fade ends. When fading in, it can go above maxAlpha. After a fade-out the renderer is always hidden, so a fade meant to stop at partial transparency ends with the object gone. Fades should land exactly on their minimum or maximum alpha, and an object faded only partway out should stay visible.

Right now fade() adds fadeStep to the current alpha and writes the result back, and that only happens while alpha is still above minAlpha (fading out) or below maxAlpha (fading in). Nothing bounds the step. The last step before the check fails can land past the limit, and the existing comment admits this. Once the fade-out check fails, the else branch sets fadeCompleted and always disables the Renderer. That is fine when the target is fully transparent. When minAlpha is a partial value, the object disappears even though it should stay half-visible.

My fix is to clamp each new alpha to the range from minAlpha to maxAlpha with Mathf.Clamp, in both directions. The comparison checks already in place could stay as they are. I considered clamping only once, when the fade completes. I rejected that because it would still show one overshooting frame. Clamping every step keeps the value inside the range throughout. With the last step clamped, alpha sits exactly at the limit, so the next call fails the strict comparison and the fade completes. For the renderer, I'll disable it only when minAlpha is zero or less. A partial target stays drawn. startFade re-enables the renderer anyway, so fading back in still works. I'll also update the comment to match.

Edge cases: a fadeStep bigger than the whole range should jump straight to the limit. A minAlpha below zero should still hide the renderer. A test should check that the final alpha equals minAlpha or maxAlpha exactly. It should also check that the renderer's enabled state depends on minAlpha being zero or less.